The reset code in the Przekazanie_na_kart_wyp_PROG forms is noisy. Whenever a work record or a linked card record is cleared, every numeric key (plant, station, cost centre, year, month, document number, account parts, sequence number, price marker) is set to zero with an explicit `(decimal)` cast on the literal. The same blocks repeat several times, and the casts make them harder to read and compare with the empty-string resets beside them. The blank-record resets should read as plainly as the string and boolean ones, and their runtime behaviour must stay exactly the same.

The blank-record resets in this file all follow one pattern. `tableKaWypLink15` is cleared in three places after `ResetIdentity()`. Each time, its `SyZak`, `SyStan`, `SyMOd` and `WyrCen` fields get `(decimal) 0`, `FenviVo.SY_asortymentu_Z` gets `""`, and `v_jestKaWyp` is set to false. `tableTranWyp` has a longer reset of the same kind. It covers `PrzeTran.Tak_Nie_P`, `Rok`, `Mies`, the plant, station and cost-centre keys, `SyDok`, `NrDok`, `FenviVo`, `WyrCen`, the three `Konto` parts and `LpDow.Nr_kolejny`. The string and boolean assignments are bare literals. Every numeric one carries a cast, so the blocks look busier than they are, and it is harder to spot when two of them drift apart.

The cast does nothing useful. These properties are probably plain `decimal`, which is why the casts compile today. C# converts the integer constant 0 to `decimal` implicitly, so the assigned value is the same with or without the cast. Any update event a setter raises, such as the `eventUpdate_*` handlers the forms subscribe to, sees the same value, and the `BindControls` refresh that follows should behave the same.

I want a bare `0`, not `0m`. A bare zero sits naturally next to `""` and `false` and reads as "blank". It is also the form the neighbouring files are moving to: `TRANWYP_1`, `TRAN_1` and `BLAD_EMAT` get the same treatment in their create-mode and no-data resets. The three identical `tableKaWypLink15` blocks invite pulling them into one helper. I am leaving that alone because it changes structure, and this cleanup should stay a pure literal change that is easy to review. Reshaping the blocks can come later if it is worth it.

The edge case I need to check is the real type of each target. If a field is a wrapper type with a user-defined implicit conversion from `int` as well as from `decimal`, the bare literal binds to a different conversion. I still need to confirm the declared types of `SY_zakladu_Z`, `Konto_anal_`, `wyroznik_ceny_Z`, `Rok`, `Mies`, `NR_dokumentu`, `Konto_synt_`, `Konto_subs_` and `Nr_kolejny` before trusting the edit. If any is `double` or an integer type, zero is still zero and nothing changes in practice. The string and boolean assignments stay untouched.

This cleanup fits with the other readability work in the same set of files. In one file the `Provide` factory drops a redundant `Przekazanie_na_kart_wyp_PROG.` qualifier. In another, directly subscribed events with unclear names are replaced by the form's own `eventUpdate_vJestDokOper` and `v_jest_*` events. The comments there say each such subscription must stay paired with its removal in `UnregisterUpdateHandlers`. I will keep those pairings intact, and I will search the rest of the namespace for any remaining `(decimal) 0` resets so the style ends up consistent.

Because behaviour must not change, the checks are simple. The project must build cleanly. Opening the form in the paths that hit these branches must leave every numeric key of `tableTranWyp` and `tableKaWypLink15` at zero, the symbol fields empty, `v_jestKaWyp` false and `Tak_Nie_P` false. A test should also confirm that the bound controls still refresh through the update events after the reset, exactly as before.